In the network adjustment form, entries typed into the point, observation and orientation tabs and taken over with the "übernehmen" button do not reliably stay in the grid. That means a typed-in net cannot be saved or adjusted. Entries taken over this way should be kept, saved to file and used in the adjustment.

The take-over handlers increment the counter (countBeob, countOrient) and then write the text box values straight into row 0 of DataGridViewBeob or DataGridViewOrient. The coordinate handler in the other file does the same with DataGridViewKoord. The comment by countOrient says row 0 is left blank for input. When the grid holds only its new-row line, row 0 is that placeholder, and values written into it are not kept as a real row. So the first entry, and probably each later one, gets lost. The fix is to check Rows(0).IsNewRow and, if it is true, insert one real row at index 0 before writing. I would rather not rework how the grid is built, because the rest of the handlers still assume row 0 is the one being filled.

If row 0 is already a real row, nothing changes. The same guard belongs in all three handlers. To pin this down, a test types the net2d .kin, .min and .oin data line by line into the tabs and saves each file. It then compares each saved file with its source, runs the adjustment, and checks that point 4 lands at N 5380, E 1520 within 0.005.